Backing up and restoring a registry key across an uninstall has two gaps. A key given with a lowercase prefix such as "hklm\SOFTWARE\Keep" passes the HKLM check, but the prefix is not stripped from the path, so the wrong key is used. Multi-string values under the key are probably not saved either. Both should survive a backup and restore.

The constructor checks the prefix with StartsWith using OrdinalIgnoreCase, then strips it with a case-sensitive Replace of "HKLM\\". Any other casing gets past the guard and stays in _registryKey. Replace would also remove a matching substring deeper in the path. Since the guard already proves the string starts with the prefix, Substring over the prefix's length is the exact operation, and I can drop the comment warning about the mismatch. The backup is serialized with XmlSerializer, and a value held as object in RegistryData likely fails when it is a string[]. An XmlInclude for string[] on RegistryData should let the serializer write it. The code that reads values back should be checked to confirm it restores the value as MultiString and not as some other kind.

In the existing upgrade test I will pass the key as "hklm\SOFTWARE\Keep" and write a MultiString value "List" holding "a" and "b" on the key. Then I will check that the restore message still appears, that the DWord Port under Sub is still restored, and that List comes back as the same array.